In the file-rendering code, the local boolean that records whether any class header line was output is named `flag`. That tells a reader nothing. It should have a descriptive name so the blank-line-after-headers logic is clear at a glance. Behaviour must stay exactly the same.

The loop walks each ClassTemplate in mClass. For every ITemplateRenderable in its Header it calls Render and appends each string from GetResult to lines. It sets `flag` to true whenever at least one header string is appended. After the loop, if `flag` is set, it adds an empty string so the headers are separated from what follows. The logic is fine. Only the name hides what it means: "at least one class header line was emitted." Renaming it to hasClassHeader says that directly. I'm keeping the variable rather than checking whether the lines count grew, because that would change the structure for no gain in a pure cleanup.

The edge cases stay the same. If there are no classes, or every header renders nothing, no blank line is added. The variable is local to this method, so nothing else in this file needs updating. Existing rendering tests should pass unchanged. A useful check is that output with empty headers has no extra blank line, and output with non-empty headers has exactly one.